The app project only compiles for Windows: several files import WinUI, WebView2 and Windows media namespaces unconditionally, and some carry unused or now-stale using directives. The app should build for non-Windows targets too, while Windows behaviour stays unchanged.

In this file the imports of Microsoft.Web.WebView2.Core, Windows.Media.Core and Windows.Media.Playback are unconditional, so any non-Windows target fails on namespaces that do not exist there. I want to wrap just those imports in WINDOWS conditional blocks rather than splitting the file into platform partials, since the rest of the file is shared MAUI code. Microsoft.Win32 stays unguarded for now. Whatever code in the file actually uses WebView2 or MediaPlayer types will probably need the same guard, which I still need to check. I can also drop the ReceiptPrinterService, ReceiptRenderer and ReceiptRenderOptions aliases, which look unused here, though I should confirm the build.

The same treatment applies elsewhere: MainMenuPanel's pointer paging, the dispatcher-drain helpers in Pos01Page, and the keypad key root get guarded fields, usings and code, and stale usings are removed. A useful check is that both the Windows target and a non-Windows target compile with no change on Windows.